Comparisons between the local user's ID and server-supplied IDs (match winner and loser, room members, quitting member) carry explicit casts to long that add noise. There are also stray double semicolons and an awkward ternary for enabling the start button. Tidy this so the code reads cleanly, with no change in behaviour.

In the result panel, the win/lose branches compare Global.userData.userID with (long)result.winnerID and (long)result.loserID. The room code does the same with member.userID and msg.memberID. Those casts are probably redundant: the IDs most likely already share a type with userID, or convert to it implicitly, so the cast says nothing. I'd rather drop them than change the field types, because that keeps message parsing untouched. I still need to confirm the declared types. If an ID were unsigned, removing the cast could alter overload resolution or cause a compile error, so the build has to succeed cleanly.

While I'm here I'll remove the doubled semicolons after the labelTime assignment and after the Destroy call. I'll also replace the ternary on btnStart.isEnabled with participant != 0, which gives the same result. A check should pin down that a draw, a win and a loss each still take the right branch, and that the room owner's start button is disabled only when participant is 0.